Selecting a mating condition in the example host's object list shows nothing useful in the property grid. Its Offset and Reversed rows never appear, alone or together with other selected objects. Users should see and edit a mate's properties: on their own when only mates are selected, and merged onto the other objects' rows when those are selected too.

Today the selection handler builds proxies with ProxyFactory.CreateProxies and always passes an empty ICommonProperties array to SetPropertyGrid. Mating conditions don't get a normal proxy. They are meant to contribute common properties that the grid applies over the other proxies, so with an empty array their rows can never show. The factory now offers CreateCommonProperties, so I'll call it with the same selection. When there are ordinary proxies, I pass the common proxies as the second argument and let the grid merge them in. A mate selected alongside a traceline then adds its rows to the traceline's proxy.

The edge case is a selection with no ordinary proxy, such as a lone mate. There is nothing to apply onto, so I pass the common proxies themselves as the grid objects, cast to object, with an empty common array. Tests should check three things. A single selected mate yields a MatingConditionPropertiesProxy and its edits run as commands. Traceline plus mate shows the merged rows. The rows follow the mate type.